Creating a new company database has three problems. The connection always logs in as "sa" and ignores any configured database account, so installs that use a different SQL login cannot create databases at all. The folder prepared for the database files gets full-control access for every account on the machine, which is far more than the application needs. And if anything fails during creation, the loading dialog just stays open with no error message. Creation should use the configured login, limit folder access to the running user, and report failures.

CreateDatabase builds its master connection string from Settings.Default.server and Settings.Default.DbPassword, but the user name is the fixed literal "sa". I want to read it from a Settings.Default.DbUser value next to the password. Because nothing in the code defines that setting yet, I still need to check that the settings designer and config file define DbUser, with a sensible default, and that other places building connection strings are consistent with it. In the directory-permission helper, the rule is built on the WorldSid well-known identifier. Granting WindowsIdentity.GetCurrent().User instead keeps the same rights, inheritance and propagation flags while limiting the grant to the account actually running the app. One open question is whether the SQL Server service account can still reach the data files. That depends on how the service runs, and it needs a check on a real install.

The silent hang comes from the BackgroundWorker that runs worker_DoWork1. It has no RunWorkerCompleted handler, so an exception thrown in DoWork is caught by the worker and then dropped. loading.ShowDialog() is never dismissed. I'll attach a completion handler that does nothing on success, so the existing success path is unchanged. On ev.Error it shows the exception text, closes loading, steps top back and calls LoadNewForm so the wizard returns to the previous page, and sets error to 1. The worker is started from the UI thread, so the handler probably runs there, which makes touching the form safe.

A test should force a failure, such as a bad password or an unreachable server. It should confirm that the message appears, the dialog closes and the wizard steps back. It should also confirm that a non-sa login from settings can create a database.